Converting a DNP time (milliseconds since 1970) to the BCD date and time goes wrong when the time falls exactly on a boundary. At exactly midnight the day before is returned instead of the new day at zero hours, and the same happens at the exact start of a year, month or hour. For example, 2000-01-02 00:00:00.567 should read as day 2, hour 0, minute 0, second 0, millisecond 567. Any timestamp that lands on a whole year, month, day or hour shows the wrong date or time, so these exact points need to convert correctly.

In divide_multiplicador, the remaining seconds are split into years, months, days and hours. Each step scans a cumulative table: SEGUNDOS_POR_ANO, then SEG_NO_ANO_BIS or SEG_NO_ANO, then SEG_NO_DIA, then SEG_NA_HORA. Each entry is two halves, with the high half at indice + 1 and the low half at indice, compared against altera_alto and altera. The scan stops at the first entry that is equal to or above the remaining seconds, then does i-- to take the previous entry as the boundary already passed.

The fault is the "equal" part. When the remaining seconds equal an entry exactly, that entry is the boundary already reached. The scan stops on it anyway and steps back one, so it lands on the previous boundary. That leaves a full unit over, which shows up as the day before at the last hour instead of the next day at hour 0. It also touches the case the code comment warns about: if the first entry equals the remaining seconds, the old test stops at i = 0, and the step back wraps the byte i to 255. The search should stop only at the first entry strictly above the remaining seconds. So in all five tables, the low-half test changes from >= altera to > altera. The high-half tests stay as they are. When the high half is larger the entry is above either way; when it is equal, only the low half decides. I could instead have left the test alone and skipped the i-- when the match is exact. But that adds a second branch in five places, and the strict comparison is the meaning the step back already assumes. I also reword the comment above the year search so it says "above" and "reached".

Edge cases to think through are values one second either side of a boundary, and the first table entry. With the strict test, a remaining value equal to the first entry no longer stops at i = 0. A value below the first entry would still wrap, and that remains the stated assumption. I still need to check how the loops behave when no entry is above, since the cap on i (71, 13, 32, 25) now matters for values equal to the last entry.

A test should set time_tic_dnp to exactly one day after the year-2000 start of the table, plus 567 ms. It then calls TIME_DNP_PARA_BCD and checks that buffer_rel reads day 2, hour 0, minute 0, second 0 and the 5, 6, 7 of the milliseconds. Similar checks at an exact hour or month boundary would be worth adding.